Calling HasAccessToCustomer on a security context built without a LoginResult or UserLogin throws an exception, unless AllCustomerAccess is set. Such contexts should get a normal yes/no answer, based on their role assignments and workspace assignments, instead of failing.

Today HasAccessToCustomer checks AllCustomerAccess first and then compares PrimaryCustomerId with customerId. The existing comment says PrimaryCustomerId throws when there is no LoginResult or UserLogin. So for any context without a UserLogin and without AllCustomerAccess, the call throws before the RoleAssignments check and IsUserAssignedToAnyWorkspace are ever reached. That is the bug: those contexts are meant to be decided by their roles and workspaces.

I want the smallest local fix. I'll guard the primary-customer comparison with LoginResult?.UserLogin != null, so that short-circuiting skips PrimaryCustomerId entirely when it would throw. Changing PrimaryCustomerId itself to return a default value could affect other callers that rely on it throwing, so I'll leave it alone. I'll also update the comment. Tests should cover four cases: a context with no LoginResult, one with a LoginResult but a null UserLogin, a matching unexpired role, and a logged-in user whose primary customer matches. The first two should return false with no matching roles and true with one. The logged-in case should still return true.